The automatic-play (spectate/demo) mode check in the network controller names the mode through its own enum, and other files do the same through yet other enums. Every file should check the mode the same way so that the project compiles and automatic play is detected consistently across battle, scoring, skills and results.

In mNetworkController, the branch that copies maxCombo, numFantastic, numPerfect and the other counts into mResource.Game.battle runs when isAutomatic differs from Game.Status.Automatic.None and the network character's ID matches the player's. Elsewhere the same field is compared against GameData.GameAuto.Off, GameData.AutomaticMode.Off, GameData.GameAutomatic.None and mResource.AutomaticType.None. These can't all be the type of one field, so I'll settle on GameData.AutomaticMode with None as the value meaning "not automatic" everywhere. Adding an alias enum or conversion helpers would leave the confusion in place.

Here the comparison becomes GameData.AutomaticMode.None, and the condition keeps its meaning. The `using ZPacket;` directive goes too. Probably nothing in this file still depends on it, but the build will confirm that. The other files need the same replacement, and CharaData also drops ZDatabase. A build is the main check. Beyond it, a spectate run should still copy the result counts only for the matching character ID.